The business mission tests repeat the same setup in every file. Each builds the same "story stage 3, business owned, tutorial done" save by hand, keeps its own copy of the garage drop-off coordinates, and has its own one-line helper for walking to a vector. Each also works out the player's half of a car's value slightly differently. This one also starts missions through a local wrapper and then checks the active mission's type by hand. I want one shared way to do all of this, so the tests stay short and can't drift apart.

In this test class, StartFromComputer builds a Play from a new MainSaveData with StoryProgress 3, BusinessOwned and BusinessTutComplete set, using StartMoney. It calls play.StartBusinessMission<Mission>(seed), and every test then does Assert.IsType on Story.ActiveMission to get the concrete BusinessMission06 or BusinessMission07. There is also a private Garage vector at -1286.902, -793.8145, 17.59329, a GoTo(Vector3) shim that unpacks the vector into Play.GoTo(x, y, z), and PlayersHalf, which rounds 50.0 * Value / 100. The sibling test files each have their own copy of the same save, the same drop-off vector under other names (GarageDropOff, GoochGarage, GarageDrop), the same GoTo shim, and a half-of-value helper called HalfOf, Take or PlayersHalf. Two of them also hardcode the garage interior point 1211.244, -3252.333, -49.99777.

None of this is wrong today, but it is copied four times. The payout formula is the worst case. The copies write the arithmetic as 50.0 * v / 100, 50 * v / 100d and 50 * v / 100.0. These probably agree for realistic car values, but nothing keeps them in step, and the payout is what the money assertions check. If the mod's split ever changes, every file needs the same fix.

So I'll move the shared pieces onto the Play test harness. That means an Owned() factory for the stage-3 save, GarageDropOff and GarageInside positions, a Play.GoTo overload that takes a Vector3, and one PlayersHalf(VehicleComputerData). I'm choosing the harness over a base test class because the tests already call Play statics such as Play.GoTo and Play.Player, so the helpers sit next to what they wrap. For the start, play.StartBusinessMission<T>(seed) already accepts a type argument in the other files. Calling it with BusinessMission06 or BusinessMission07 directly and using the returned mission removes the local StartFromComputer and the separate IsType step. I still need to check that StartBusinessMission<T> fails clearly when the seed picks another mission, because the explicit type assertion in this file goes away.

The Owned() save must set exactly the three flags the old inline saves set, and the new Play(Play.Owned(), StartMoney) constructor keeps the starting money. The shared PlayersHalf has to keep the current behaviour: Math.Round on a double, with its default rounding, cast to int. Otherwise an odd car value could shift the expected money by a dollar. The drop-off coordinates are identical in every copy, so one constant is enough.

Some smaller cleanup follows. Pick only ever receives the default FrontendAccept, so the control parameter can go. Once Math.Round leaves this file, the System using is no longer needed. MainSaveData and VehicleComputerData are no longer named here, so the TheGoochGarage.GarageBusiness using can go too. The other test classes get the same treatment: their local Owned, GoTo, HalfOf and garage constants are replaced by the shared ones. The start-from-computer file keeps its own StartFromComputer because it passes a slot and returns the car, but it builds its save with Owned(). The unused WarehouseLock constant stays as it is.

The existing tests are the check here. Both BusinessMission06 runs, the hack-out-of-lives retry, and both BusinessMission07 runs should behave exactly as before with the same seeds 13 and 17. The delivery tests should still assert StartMoney plus the player's half, and the failures should still clean up. If a money assertion moves, the shared PlayersHalf has drifted from the old formula. If a start fails, StartBusinessMission<T> is probably rejecting the rolled mission.